In the defence repair view, any hospital repair update, such as a troop heal finishing, wipes out the defences the player has already chosen to repair. A troop-side repair update should leave the defence selection and the active unit alone. A test should guard this.

BattleUnitRepairSession subscribes to the ON_UPDATE_REPAIR events of both MilitaryTroopService and DefenceSystemService, whatever the session kind. OnUpdate calls GenerateRepairUnitList every time. So a defence session gets rebuilt when the hospital reports, for example when a heal ends, and that rebuild probably resets the player's selections. I could register only the listener that matches the session type. But the listeners are added in OnInitialize, and m_bIsDefenceSystemSession may not be known yet at that point. So I keep both subscriptions and filter inside OnUpdate. I compare whether pEvent.target is a DefenceSystemService with m_bIsDefenceSystemSession, and rebuild only when the two agree. I'll also fix the comment in OnInitialize, which currently says the list is rebuilt on any repair update.

For the test, I extend the existing research test. After one trap is selected for repair, I listen on MilitaryTroopService ON_UPDATE_REPAIR and call UpdateRepairInfo. I wait until the event fires, remove the listener, and let a short stretch of frames pass. Then I assert that the DefenceSystemRepairRender count for TRAP + 1 is still "1" before the repair button is pressed.